Signing in with a new Telegram account that has no plan yet leaves the shell stuck. The account's subscription lists no servers, and nothing offers a trial or the plans. The same happens on a device that was already refused a trial. Also, pasting a link that fails to load drops the subscription that was working. The wanted outcome: a new account sees the trial offer, and a refused device goes on to the plans. A failed import keeps the earlier subscription and its servers.

Today, after a sign-in the view model imports the account's subscription URL. An empty subscription, which is what a new account or an expired one returns, counts as "no servers" in SubscriptionHandler. ImportAsync then deletes the subscription whenever the update errors or no profile carries its id. It does this even when a subscription was kept before, so a bad pasted link wipes the working one. Nothing takes the user further when an account has no servers, and the trial refusal path just returns with a status.

My plan has several parts. SubscriptionHandler treats empty content as zero servers instead of an error. In ImportAsync, the account's own URL may list no servers. On failure, ImportAsync restores the existing SubItem rather than deleting it. A single LeadOnAsync then decides the next step for a signed-in account without servers. If the account was never on a plan and this device was not refused, it shows the first-run card with the trial prompt. Otherwise it opens the pay flow. I call it after a successful import that yields no Locations, and after a trial refusal when signed in and not offline. I route both through one helper rather than special-casing each caller, so the rule lives in one place.

The sign-in tests need AppManager, which means importing ServiceLib.Manager. The existing trial-then-sign-in test should assert that the first-run card is shown, Locations is empty, and the status text matches. It should then show that starting the trial yields four locations with the account still bound. A new test takes a trial VM, imports a link from the stub's /sub/none, and checks three things: the load-failure status, the unchanged single subscription URL, and four locations. The refused-device test continues with a fresh Telegram login and checks that the first-run card hides and PayReady is true.